The editor windows' save and select-all code is hard to follow. The file-writing helpers are spelled "Safe…" where "Save" is meant. The save handler's name says it saves "APIs to JSON". The select-all/clear-all hook says "leaf nodes", yet one window also toggles folders. The list row height is a bare literal repeated across windows. Names should say what the code does, and all lists should share one row height.

In this window, DrawScrollArea builds the ListView with a literal 21 for row height. The script list elsewhere keeps its own local const rowHeight of 21f, so the two can drift apart. I'll have both use rowHeight, probably one shared member on the common base, and delete the local const. The comment "Fixed row height of 21 pixels" stays true only while that value is 21.

OnSaveAPIsToJSON calls DataIO.SafeUnityFile, which is a misspelling of Save. SetAllLeafNodesEnabled is wrong for the project window, which also changes folders. I'm renaming these to OnSave, SaveUnityFile and SetAllItemsEnabled. That means changing the abstract declarations, the Select All, Clear All and Save button hookups, both overrides, and DataIO's SafeFile, SafeProjectFile and SafeUnityFile with every caller. I'm also fixing the BuildFlatList summary, which still says monoNode. Renames only: save still clears changeLog and calls UpdateButtons, and this window's select-all still walks only filteredGroups. A compile check and a quick run should confirm that Save writes the file, Select All respects the filter here, and rows still render at the same height.